The opportunity reminder workflow code is harder to read and maintain than it needs to be. The list of opportunity owners holds plain objects, so every use casts it back to an entity reference: in the owner filter, in the owner-match check, for the recipient id and in the email greeting. Two results are stored in local variables that are never read, and the email entity's logical name is set twice. I want this tidied so intent is clear and the unused-variable noise goes away. Emails sent, recipients, content and the scheduler record must stay exactly as they are.

Right now `lstUserCollection` comes from selecting `m.Attributes["ownerid"]` as an object. The filter then casts each one to `EntityReference` to check `LogicalName == "systemuser"`, and `Distinct` and `ToList` run on objects. So the list is a list of objects. Later, every place that needs the owner's `Id` or `Name` casts it again: the `userEmail` line, the comparison against each opportunity's owner, and the HTML-encoded greeting in `email["description"]`. None of those casts can fail in a way the first filter cast would not already have hit. They are just repeated noise.

The cleanest fix is to cast once, inside the `Select`, so the list is typed as `EntityReference` from the start. Then the `Where` reads `m.LogicalName` directly, and every later use is just `lstUserCollection[i].Id` or `.Name`. I'm keeping the cast on the opportunity side of the owner comparison, `((EntityReference)opportunities[j].Attributes["ownerid"]).Id`, because that value still comes straight out of an attribute bag. I thought about a small helper to read the owner reference, but one cast at the query site does the job without adding a new member.

One thing to check is that `Distinct` keeps behaving the same. Before, it ran on objects, using the default comparer, which calls the virtual `Equals` of whatever runtime type the items have. Now it runs on `EntityReference`, with that type's default comparer. Either way the same `Equals` on the same instances decides equality, so the set of owners who get an email, and their order, should not change. The comment above the query about owners getting one combined email, and team-owned opportunities being skipped, still holds.

Other small clean-ups go in the same pass. `new Entity("email")` already sets the logical name, so the `email.LogicalName = "email"` line right after it does nothing. `sendEmailresp` is cast from `service.Execute(sendEmailreq)` and never read, so I'll just call `Execute`. That also drops a cast that could only cause an exception, never help. `scheduledEntityId` from `service.Create` is never read either, so the call stays and the local goes. The calls themselves still happen, so the email is still sent with `IssueSend = true` and the scheduler record is still created. Nothing else in the file should depend on these locals, but I'll confirm they aren't used in code further down before removing them.

For tests, I want to pin down that the behaviour is unchanged. Set up opportunities owned by two users, with one user owning several, plus one owned by a team. Then assert that exactly one email is sent per user, none for the team, and that each email's description greets the right owner name (HTML-encoded) and lists only that owner's opportunities. Also assert that one `biz_opportunityscheduler` record is still created with the expected `biz_name`.